The number-parsing helpers in the JSON parser are hard to read. They write to local variables through pointer round-trips, keep temporaries that serve no purpose, write loop counters in an odd style, and use a misspelled variable name in the static parse entry point. The code should read like ordinary C# so it is easier to maintain, while parsing behaviour stays exactly the same.

The integer helper declares a `result` local, assigns it through `*&result`, and returns it. That is just an indirect way of returning `isNeg ? acc * -1 : acc`, so I can drop the local and return the expression directly. The floating-point helper does the same with `*&result` for the initial integer part, the fractional adjustment (`-=` or `+=` of `acc / divider`), and the exponent step (`/=` or `*=` of `Pow(10, acc)`). Taking the address of a local and dereferencing it immediately is the same as using the local itself. Plain assignments keep the same semantics, and the surrounding unsafe pointer walking over `input` stays as it is. In `Pow`, `for (int i = default; ...)` starts at zero either way, so `var i = 0` is only a clearer spelling. The static parse method names its parser `jonParser`, which looks like a typo, so I'll rename it `parser`. It is a local, so no callers are affected.

None of this should change any result, including negative numbers, fractions, or exponents, or the early return in `Pow`. Existing parsing tests should keep passing. If coverage is thin, I'd add cases for negative integers, negative decimals, and positive and negative exponents to confirm the outputs are unchanged.